Every static Create factory for workspace elements (LineItem, DrawingItem, ImageItem, TextItem, and also Group) repeats the same three steps. It builds the object, sets Parent, OnFindItem, OnLoadItem and OnLoadComplete, then calls loadXml on the reader. Because that setup is copied in each factory, a change to it has to be made in five places, and one factory can quietly drift from the others. I want the setup written once and used by every factory. Loading behaviour and the returned objects must stay exactly as they are.

Today each Create takes a reader, parent and three optional callbacks. It builds a new instance with an object initializer that assigns Parent, OnFindItem, OnLoadItem and OnLoadComplete, calls loadXml(reader), and returns the instance. The order is the same everywhere: properties first, then loadXml. That matters, because loadXml may use the callbacks or the parent while it reads. The code is identical apart from the concrete type, which is why it should live in one place.

I plan to add a generic static helper on DrawElement, constrained to WorkspaceElement. It takes an already constructed element plus the same five arguments, assigns the four properties in the same order, calls loadXml and returns the element typed as T. Each Create then becomes a single call that passes in `new LineItem()` or the relevant type. I choose passing the instance over a `new()` constraint or a factory delegate because it is simpler, needs no reflection, and keeps the choice of constructor at the call site. Returning T keeps Group.Create returning Group without a cast, while the item factories still return SheetElement through upcast. I make it internal rather than protected because Group sits in a different namespace and probably does not derive from DrawElement, so it calls DrawElement.Load explicitly.

For this to compile, loadXml and the four property setters must be reachable from DrawElement through a WorkspaceElement reference. I still need to confirm their accessibility on WorkspaceElement. The callbacks can be null, as they are today, and nothing new dereferences them.

A test should load each type (LineItem, DrawingItem, ImageItem, TextItem, Group) from sample XML. It should check that the result has the right concrete type, that Parent and the callbacks are set, and that the callbacks are already set when loadXml runs, for example by confirming onLoad or onComplete fire during a load. A round trip through WriteElements should produce the same output as before.